Cancelling a bet in Andar Bahar or Lucky Sorat sends the server a game id read from the wrong game's info manager: Roulette 00's for Andar Bahar, Spin-to-Win's for Lucky Sorat. The server therefore cannot match the cancel to the round the player is in. Each cancel request should carry the selected game id of its own game. Horse racing history and report requests should also work when no date filter is given.

The builder for ANDAR_BAHAR_CANCEL_BET fills "g_id" from Roullate00_GameInfo_Manager.Inst.SelectedRow_DATA_ID. LUCKY_SORAT_CANCEL_BET takes it from Spintowin_GameInfo.Inst. Both look like copy-paste leftovers from other games. If the player never opened that other game, its singleton may be null or hold a stale row, so the id is wrong. The request may also throw before it is sent. I'll point each one at its own game's info class: UB_GameInfo for Andar Bahar and Sorat_GameInfo for Lucky Sorat. I'm assuming these are the managers the scenes really use, and I still need to check that both expose SelectedRow_DATA_ID and set their Inst.

HORSE_RACING_GAME_HISTORY and HORSE_RACING_REPORT currently require filter, startDate and endDate on every call. I'll give them defaults of false and empty strings so an unfiltered request is a bare call, and existing callers that pass all three keep working. I can't tell from here how the body treats empty dates when filter is false, so that needs a look. A test should build each cancel request with both managers set to distinct ids and assert that "g_id" equals the matching game's value. It should also call the horse racing builders with no arguments and check the payload they produce.